The lifetime stats tuple is declared with the element names servers and clients. The ready message comment labels the two values as mining rank and kill rank. Both are misleading, because the values are really the player's kills and wins. The names and comment should describe the data correctly so future readers don't misuse it.

PersistentData.LifetimeStats is a named tuple declared as (int servers, int clients). The ready-message builder appends Item1 and Item2 as strings, with a comment calling them mining rank and kill rank. Neither label matches what the two numbers hold, which is kills and wins. The values and their order are fine. Only the naming is wrong, and since the tuple names are just compile-time labels, renaming them to kills and wins changes nothing at runtime.

I'll rename the tuple elements in the declaration and fix the comment in the ready message so both say kills, wins. I'm leaving the Item1/Item2 access in the message as it is, to keep this edit small. Switching to the named members would read better, but Item1 and Item2 keep working after the rename. Anything that reads .servers or .clients by name would break the build, so I still need to search the project for those member names. I should also check that whatever assigns LifetimeStats really puts kills first and wins second, and that the receiver of the READY message reads them in that order. There's no behaviour to test here, so a successful compile is the main check.